In CoinsOverTime's compareTimes, the two parsed timestamps are called temp1 and temp2. Nothing in those names says which is the current time and which is the last coin award. That makes the elapsed-time subtraction hard to read and easy to get backwards. The names should say what each value means, with behavior unchanged.

compareTimes parses two strings, timeNow and timeWhenCoinsWereAddedLast, into DateTime values named temp1 and temp2. It subtracts the second from the first to get a TimeSpan and converts TotalMinutes to a float. It then rounds that to an int and prints it as roundedtime. The logic is fine, but a reader has to look back at the Parse calls to learn which variable is "now" and which is the last award. The direction of the subtraction matters, because swapping the two would give a negative elapsed time.

I'm renaming the locals to now and coinsAddedLast. That makes now.Subtract(coinsAddedLast) read as what it computes. This is a local-only rename, so nothing outside the method needs to change, and the parsing, subtraction and rounding stay as they are. I'm not renaming the string fields, since other code in the class probably uses them and that would widen the change. A test, if any, should only confirm that roundedTime is unchanged for a fixed pair of timestamps.